The dialog-opening methods in this view cast each newly created form to Form before using it. The casts add nothing, because every one of these dialogs is already a Form. They make the code noisier and hide the concrete dialog type from the variable. This file should read cleanly without them, as part of a wider tidy-up of small redundancies across the project, and the dialogs must behave exactly as they do now.

Five methods here each create a dialog and cast it to Form: FFiltroRequisicoesDeMateriais, RequisicaoDeMaterialView, RetiradaDeMaterialView, DevolucaoDeMaterialView and FBalancoDeRequisicaoDeMaterial. They then set Owner to this, call ShowDialog, and where it applies return DialogResult == DialogResult.OK. Owner, ShowDialog and DialogResult are all members Form provides. These dialogs can already be assigned to Form, or the casts would not compile, so every upcast is redundant. Dropping the cast and letting var take the concrete type leaves the behaviour the same and reads more plainly.

I keep each method's structure as it is. The filter and requisition dialogs stay inside using blocks. EditaRetirada, EditaDevolucao and ApresentaBalancoDeRequisicao still create their form without using, and I do not add disposal there, because that is a separate behaviour question. The comment about Closing counting as cancel still holds, because the OK check itself is unchanged. One small point: with var typed to the concrete class, a member that the dialog hides with new would now bind to the subclass version. That probably does not apply to Owner or DialogResult here, but I should glance at the dialog classes to be sure.

The same pass covers trivial cleanups in other files: a stray double semicolon, interpolated strings that have no holes or only wrap string.Empty, and single-use temporaries. Each one must also keep its behaviour. There is no new logic to test. A check that each Edita* method still returns true only on OK, and false when the window is closed, would pin down that nothing shifted.